The branch route builder's helper names no longer say what they do. The cached delegates in this file are built from methods called simply GetGeometries and GetEndpoints. One selector yields the insulation geometries for a route/segment pair, and the other yields the points of a paired geometry. Other names nearby have the same problem. Names across the builder are being brought in line with what each method actually does, and this file has to follow so the project still builds. Offset measurement and the resulting routes must come out exactly the same as today.

This method builds, among others, two cached selectors on DelegateCache. The first maps a ValueTuple of BranchRoute and InsulatedSegment to the InsulationGeometry values for that pair. It is created once in PairEndpointsSelector and reused. The second maps each pair-plus-geometry entry to a sequence of XYZ points, which then feed ProjectPointsOntoPlane to get the origin. Both are bound to methods on DelegateCache.Singleton whose names, GetGeometries and GetEndpoints, say very little. The first returns insulation geometries specifically. The second returns the points belonging to a pair, which is more than just endpoints. The selectors stored in PairEndpointsSelector and EndpointPointSelector keep their field names; only the methods they bind to get clearer names.

The same clean-up is happening elsewhere in the builder. CollectConnectors, CanConnect, Offset, IsSameLocation, GetConnectedChains and the candidate selectors are all getting names that match their behaviour. Once the singleton's methods are renamed, the old names here stop resolving, so this file has to be updated alongside them. I'm binding the pair selector to GetInsulationGeometries and the point selector to GetPointsOfPair. I'm not adding wrapper methods that keep the old names alive. They would leave two names for one thing, and the delegate fields are filled only once anyway.

I'm also dropping the explicit `this.` on the two MeasureOffsets calls: the one inside the pair loop and the one that works out the candidate offset from the reference's coordinate frame. MeasureOffsets is resolved the same way without the qualifier. Leaving the call unqualified also keeps it compiling if MeasureOffsets probably becomes a static helper as part of this pass; that still needs a look in its declaration. The argument order does not change. The primary axis goes first and the secondary axis second, in the loop (primaryAxis, secondaryAxis) and in the frame-based call (frame.Item3, frame.Item2). The comment beside the loop says ComputeOffsets passes them in the same order, and that has to stay true.

No behaviour should move. The null-or-assign caching stays as it is. The ?? pattern on EndpointPointSelector, TripleSelector and TripleElementSelector is untouched. SelectManyPairsCore still receives the same selector, and geometries is still materialised with ToArray before the HasAny check and the projection. I'm changing method references only, not the types in the Func signatures, so any mismatch would show up at compile time rather than at run time.

Before finishing I still need to check the other places that bind these singleton methods. If GetGeometries or GetEndpoints are used outside this file, each reference has to move to the new name. Other renamed members also need their call sites updated, such as SelectPathConnectors, SelectCachedValue, BuildConnectingLine and EnumerateElementGroups. The iterator behind EnumerateElementGroups walks GetRouteSegments from Root, so I want to confirm that the chain-caching code now calling it still gets the same element arrays it got from GetConnectedChains.

A test should fix the numbers, not the names. I'll feed a known trace with two insulated segments through this path and record the projected origin and the primary and secondary offsets that MeasureOffsets returns. The results must match before and after the change. A second case should cover the candidate path that uses the reference's coordinate frame, to confirm that the primary-then-secondary axis order still produces the same measuredPrimary and measuredSecondary values.